The fixed asset business logic no longer lines up with the data layer it depends on. It still uses the old asset node-type names (Node/Child) and a dedicated fixed-asset depreciation voucher kind. It also pulls in bank, bulk payment, general setting and human resource namespaces it doesn't need, so the project doesn't build. I want this class to use the current vocabulary: main and sub nodes, and entry vouchers for depreciation postings, matching the amortization and allocation code. Save, delete and depreciation-posting rules should behave as before.

Right now this class checks `NodeTypes.Node` in the delete path to decide whether to query `_dao.GetChildren`. Validation checks `NodeTypes.Child` in two rules: a child asset must have a positive `DepreciationAnnualPercentage`, and it must have a `Parent`. When building a depreciation voucher it asks `daoProp` for the default voucher property of `VoucherKinds.FixedAssetDepreciation` for the branch. If none is found it falls back to any matching property and then calls `beVoucher.GetNewVoucher` with that kind. The amortization business class is moving to `NodeTypes.Main` and `NodeTypes.Sub`, and its depreciation posting now uses `VoucherKinds.EntryVoucher`. The other voucher-related classes are moving to the current voucher kind names too. This file is probably the last one still using the old names, which is why it breaks the build.

The fix is a rename that keeps meaning, not a change in logic. "Node" here means a grouping asset that can own children, so it maps to `Main`. "Child" is a leaf asset that depreciates and needs a parent, so it maps to `Sub`. I considered adding a separate depreciation voucher kind back to the data layer. Instead I'm following what the amortization code does and posting depreciation as an `EntryVoucher`. That keeps one convention across both modules and doesn't grow the enum just for this class. Depreciation vouchers will now draw on the same default voucher property as ordinary entry vouchers for the branch. That is a real behavioural consequence, and I'll mention it rather than hide it. The step that clears `VoucherFollowups` after `GetNewVoucher` stays as it is, so the voucher still carries only its own lines.

The using list needs attention as well. The Bank, BulkPayment, GeneralSetting and HumanResource namespaces, in their Business, DAO and VO forms, are imported but nothing in this class appears to use them. The same goes for the static import of `BankStatmentVO` and the `NODSelectedItem` alias. I'll drop them so the class doesn't depend on modules it doesn't touch. I also want to drop the static import of `AccountVO`. If that type has its own nested `NodeTypes`, an unqualified `NodeTypes` would be ambiguous next to `FixedAssetVO`'s. I'll confirm that when I rebuild. Either way, `NodeTypes` here should resolve to the fixed asset enum.

On edge cases: the delete check must still skip the child query for non-`Main` assets, which preserves the saving the comment describes. The two validation rules must still fire only for `Sub` assets. A `Main` asset with no parent or a zero percentage should still pass those checks. The other rules are unaffected: the self-parent guard, the empty local name check, and total depreciation not exceeding `Amount`.

Elsewhere, other classes need their enum references renamed as well. In the voucher class, cash payment and receipt become `Payment` and `Receipt`, and the post and unpost messages get new names. The allocation class uses `EntryVoucher` and the new `MessageNumber` values. After this, I still need to search the rest of the project, including UI and reports, for any remaining use of the old node and voucher kind names. Any stored data or configuration keyed to the old depreciation voucher kind probably needs a look too.

Tests should pin down four things. Deleting a `Main` asset consults `GetChildren`, and deleting a non-`Main` asset doesn't. A `Sub` asset with no parent fails with `InvalidAssignedParent`. A `Sub` asset with a non-positive percentage fails with `DepreciationPercentageMustNotZero`. Generating a depreciation voucher yields an `EntryVoucher` whose property is the branch default when one exists, falls back otherwise, and ends up with no follow-ups.